In both the paint and text customization screens, the color-picker helper names its callback parameter `functionName`. That reads as a string name when it is really the delegate that gets attached to the picker's change event. The parameter should be renamed so the signature says what it takes, and the two screens should stay consistent.

`SetColorPickerListener` takes a `UnityAction<Color>` plus a `CustomColor` default. It first clears the picker's `OnChange` listeners. Next it loads the slot's color into `hsv` and `color`. Only then does it attach the action, so loading the color does not count as an edit. The parameter name `functionName` suggests a method name or string, as you might pass to a reflection-style call, but the value is a delegate handed straight to `AddListener`. I'll rename it to `listener` in `CustomizePaintInterface` and in the matching helper in `CustomizeTextInterface`, so the two copies still read the same.

This is a rename of a private or file-local parameter, so behavior does not change. Callers pass the argument by position, which probably means no call sites need edits. A named-argument use would be the only thing that breaks, and the compiler would flag it. The order of clearing, setting the color, attaching, and then setting the deferred flags stays as it is. No new test is needed beyond the existing check that applying a slot's color leaves Apply disabled.